The two send paths in Http_Controller, SendMessage and SendMessageurlencoded, each build their own JSON serializer settings inline to leave null members out of the request body. Nothing says why those nulls must stay out. The note repository leaves zeroed totals without a value, and the receiving side expects those fields to be absent, not sent as null. I want one shared definition for both paths that records this reason, with serialization output unchanged.

Right now SendMessage and SendMessageurlencoded each call JsonConvert.SerializeObject with a fresh JsonSerializerSettings that sets NullValueHandling.Ignore. The behaviour is right, but the setting is repeated, and nothing in the class explains why nulls are dropped. The reason is that Nota_Repository leaves zeroed totals unset. If someone later "simplifies" one call back to default settings, those totals would go out as explicit nulls, and the two paths could drift apart without anyone noticing.

I'll add one private static readonly settings field to the class, with a short comment naming that reason, and point both serialize calls at it. That keeps both paths in step and puts the explanation where the setting lives. I'm using a static readonly field instead of a helper method or a per-call factory because the settings are never changed after they are built. As far as I know, Newtonsoft is fine reusing one settings object for serialization. The null check on pObjeto in SendMessage, the GET handling and the form-encoded compression in SendMessageurlencoded all stay as they are. I should also check whether other serialize calls in the project depend on the same rule. A test should serialize an object with a null total through both methods and confirm that jsonRequest leaves that member out.